Protected columns store the encryption key itself as the prefix of each value. Every value under a key is also encrypted with the same nonce, so two values that differ only in their last character produce ciphertexts that match up to that character. Stored data should not reveal the key, and near-identical values should look unrelated. Equal values must still encrypt identically so lookups keep working, and existing rows must stay readable.

Right now `CoreProtect` treats the keyId as the base64 key. It derives the nonce from that key and the configured salt only, and it writes tag plus ciphertext with no nonce. The key ring hands out the raw key as `CurrentKeyId`, so "key:payload" is what lands in the database. Because the nonce is fixed per key, the keystream is the same for every value. That is why "13800000001" and "13800000002" share a long ciphertext prefix. I still want deterministic output for equality lookups, so a random nonce is out. Instead I fold the plaintext bytes into the salt when deriving the nonce. Equal inputs then give equal output, and different inputs get different nonces. Decryption cannot rebuild that nonce without the plaintext, so I prepend it to the tag and ciphertext. For the id, I store the hex of the first 8 bytes of the key's SHA-256 digest. The key ring indexer resolves both that id and the raw key.

Old rows carry the key as their id and have no stored nonce. When `_keyRing[keyId]` equals keyId, I use a nonce size of zero and derive the nonce with empty data, which reproduces the old salt. The tests should check that stored text no longer contains the key, that ciphertexts for values differing in the last digit differ in their first bytes, and that a legacy "key:payload" string still decrypts. The foreign-key case in the test is built from the stored text, so it probably needs its slice adjusted now that the prefix has changed.